The using directives in this file have drifted. Il2CppDataBlobs, the version-specific Class namespace and Startup are imported, but the static helpers probably don't need them. A type the file relies on lives in SysaTec.Logic, which isn't imported. The file should compile cleanly with only the namespaces it actually uses.

The file holds static helpers that always pass IntPtr.Zero as the instance. Its header pulls in three Il2CppInterop namespaces that nothing in the helpers appears to reference: Il2CppDataBlobs, Runtime.VersionSpecific.Class and Startup. The other namespaces stay: Common, Common.Attributes, Runtime, InteropTypes, InteropTypes.Arrays, Runtime.Runtime, UnityEngine and UnityEngine.Playables. The helpers probably also use a type from SysaTec.Logic, so that namespace needs adding. I'm doing a namespace import rather than fully qualifying each use because that matches how the rest of the header is written.

The same cleanup is happening across many sibling files, mostly dropping VersionSpecific imports, so this file should follow the same pattern. Changing imports can break resolution or cause ambiguity, especially in a file that also uses UnityEngine. The check is that the project still builds and no symbol starts resolving to a different namespace after the change.